The sections tab's «Aplicar y re-analizar» does nothing to the window's results. Loads applied in the seismic tab don't refresh the other views. Picking a bar in the 3D viewer doesn't change the diagrams tab. All of these should update the window so users aren't looking at stale or unrelated results.

Right now the window wires only one cross-tab event: `_seismic.RunCombinationsRequested` calls `Analizar()`, which runs `LoadCombinationService.RunAllCombinations` and redraws from the active envelope. The sections view, the seismic tab's load changes and the 3D viewer's selection raise nothing the window listens to. So their effects stay inside their own tab. Probably the sections view already edits the model's section and marks it not analysed, then relies on the host to run the analysis.

I'm routing each one through the existing window methods rather than giving the tabs their own analysis path. `ReanalyzeRequested` goes to `Analizar()`, so the status line reports the summary or error in one place. `ModelLoadsChanged` goes to `Mostrar()` only, just refreshing the views without re-analysing. `ElementSelected` forwards the id to `_diagrams.SelectElement`. The events and that method still need a check that they exist with those signatures in the child views. A test should pin down that after a section resize with `IsAnalyzed` reset, rerunning the combinations gives new results, e.g. doubling H yields an eighth of the cantilever tip deflection.